In the rail-revolve SubD component, the local that holds input 8, the boolean passed as the last argument of NurbsSurface.CreateRailRevolvedSurface, is called flag1. That name says nothing about its meaning. It should say what the option controls so the solve logic can be read and maintained.

SolveInstance reads nine inputs: profile, axis, rail, the interpolate, crease and subdOrMesh toggles, and a bool at index 8 held in flag1. flag1 is used only as the last argument to NurbsSurface.CreateRailRevolvedSurface(profile, rail, axis, ...). In RhinoCommon that parameter is scaleHeight, which sets whether the profile height is scaled along the rail. Naming the local after the API parameter makes the call read correctly, and it matches the descriptive renames being made in sibling components. A comment would also explain the value, but a clear name is better because the value has only one use.

This is only a rename. The default stays false, the input index stays 8, and the order of the call arguments is unchanged, so behavior is the same. The input's registered name and description probably need a check so they match the new wording. The null check with its "Rail revolved surface could not be created." error is untouched. A test would just confirm that the output is unchanged from before the rename, with the toggle both on and off.